In the block-transfer method, the local that receives the timestamp from `checkResponse` is named `eattime`. The name is unclear and says nothing about what the value is. Readers should be able to tell at a glance that it holds the time of the reply. Behaviour must not change.

The method declares a `DateTime` local called `eattime`. Its only use is as the out argument to `physicalLaer.checkResponse`, once inside the loop and once in the final check after it. Nothing reads the value afterwards. The name looks like a typo or an abbreviation nobody can decode, so I'm renaming it to `replyTime`, which matches what the out parameter appears to carry: the time of the response to the checked frame. I'm not removing the variable or switching to a discard. The out argument is still needed, and keeping a named local leaves room to log or use the timestamp later.

The rename touches only the declaration and the two call sites in this method. The `v3old` early return to `TransferBlocks2` is untouched, and I'll probably check whether that method uses the same name. Nothing outside the method refers to a local, so no other file needs changing. Behaviour is identical, including the discarded final check result and the unconditional `return true`. A test would only need to confirm the method still compiles and transfers as before.